The MOBA HUD is being rebuilt on top of the shared HUD base class, but that base class lacks the services it expects. Today it cannot show or close pop-ups over the HUD, hide the HUD's interface while one is open, refresh a portrait's buff icons, reach the match camera or the player's own character, turn stage touches into move-joystick input, set the timer, or write fast-access values through a per-class token cache. These should live once in the base HUD so every match HUD behaves the same, and so the MOBA HUD builds and works.

The base HUD's init already looks up the level's HudGamepadComponent and HudHealthBarsComponent and sets up the health-bar and off-screen-indicator collections. It does not yet look up the ControlModeManager. It also has nothing for modals, buffs, the camera, the owner's character, joystick touches or the timer. The MOBA HUD is moving to base-class lookups (GetChildByName, MultiplayerComponent.Get(), the bridge from Root.BridgesByType) and now has a static __FastAccessMap that it hands to a shared fast-access helper. So the missing pieces belong in the base class, not copied into each HUD. I fetch the ControlModeManager next to the other level components in init. The field it is stored in has to exist on the class, which still needs a check.

For modals, OpenModal looks for an existing child PopUp by name and reuses it. If there is none, it creates one from the Library by that name, falls back to a blank PopUp when the symbol is missing, names it and shows it through ShowPopUp. Either way the modal ends up visible. CloseModal removes the named PopUp and does nothing if it is absent, so closing twice causes no harm. GetVisibleModalsHud collects the visible PopUp children in child order, so the lowest comes first. OnModalClosedHandler takes that count and shows mc_interfaceHolder only when it is zero. Keeping the count as an argument lets the caller decide when to recount. ModalData carries the modal along with a focus event.

Buffs are handled through BuffData, which holds the holder sprite and a list of BuffRefreshData (icon path, type, stack). RefreshBuff first removes every HUDChampionPortraitBuff child, then adds one icon per entry. An empty list therefore clears the holder. I iterate over the FindAll result, a separate list, so removing children during the loop does not upset the iteration. Children of the holder that are not buff icons are left alone.

GetMobaCamera builds the MobaCamera lazily from the level's MinimapComponent and caches it. Creating it on first use, rather than in init, probably avoids depending on the minimap being ready when the HUD starts. GetOwnerCharacter null-propagates through MultiplayerComponent.Get() and MyPlayer, so it returns null outside a match instead of throwing. JoystickTouchEventHandler measures the touch from the stage centre and divides each axis by half the stage's width or height. The centre gives zero and the edges give about ±1. It passes the result to the gamepad component as pressed unless the touch type is TYPE_TOUCHEND, and it skips the call when there is no gamepad component. ModifyTime sets tf_timer.UsableTime. DEFAULT_STAGE_WIDTH records the 1280 the panels and dialogs are laid out for.

For fast access, I put a static helper class in the base HUD that takes the caller's own map rather than keeping one shared map. Each HUD class then keeps its own token cache, which matches the MobaHUD comment about passing its static map in. For a (token, level) key, the helper asks FastAccessBaker once, using the target's full type name, stores the result, and then calls FastAccessBridge.SetFastValue. This fails if the map is null, which is why the MobaHUD map now has to be initialised where it is declared. Other HUDs that use the helper need the same.

Tests should check the following. Opening a modal twice gives the same instance. Closing it removes it, and closing an absent name is a no-op. The visible-modal count drives mc_interfaceHolder's visibility. RefreshBuff with an empty list leaves no buff icons, and with n entries leaves exactly n. A touch at the centre gives a zero ratio and a touch end releases the joystick. The baker is consulted once per (token, level) key.